Across the control code, the results of modal dialogs are checked against a bare literal 1 to decide whether the user confirmed. The same magic number sits in dozens of places: account editing, login IP white and black lists, login users, and many other screens. It is hard to read, easy to mistype, and gives no hint that 1 means "OK". The task is to have every such check name the confirmed-dialog result clearly, so that readers see intent at a glance. Behaviour must not change: refreshes and early returns still happen in exactly the same cases.

Right now each handler that opens a dialog through DoModal, whether the generic DoModal<TWindow, TParams> form or the string-named form, compares the returned int with 1. In this file that happens after editing an account from the employee view, after editing an account by recId, in the white-list and black-list IP add and edit handlers, and in the new and edit user handlers. A match triggers Q(...).DbRefresh() on the relevant list or RefreshOne(recId). Elsewhere the same literal drives early returns through != 1, and a few comments spell out "1" as the meaning of success.

The root issue is readability and consistency, not a bug. The value 1 is the standard dialog "OK" result, and IDOK is the conventional name for it. Using IDOK in these comparisons documents the meaning directly. I'm naming it inside the control classes rather than defining a local constant in each file or wrapping the check in a helper like IsConfirmed. A named value reads the same in == and != comparisons, needs no new call shape, and the edit stays mechanical across many files. I still need to confirm that IDOK resolves in every class that uses it, probably through a shared base, and that its value is 1. If it were anything else, every refresh would silently stop firing.

Edge cases are limited. Comparisons that use != must keep their direction, since they guard the early returns that treat cancel or close as "do nothing". Some calls pass a third null argument or use the string overload, and those keep their arguments untouched. A few comments in other files still say "1". They stay accurate if IDOK equals 1, but they could be reworded later. I should also search the project for remaining DoModal(...) == 1 or != 1 checks, because more files are part of this sweep.

A test should confirm that a dialog closing with the OK result still refreshes the target list: #account_detail, #ip_list, #black_ip_list or #user_list, or the single row through RefreshOne. It should also confirm that any other result, such as cancel, leaves the list alone. A compile check across all control classes will catch any place where IDOK isn't reachable.